The merge code in the History namespace names its local variables with a leading underscore (`_propertyValues2`, `_modified`), which looks like the field naming used for `_propertyValues` and `_date`. Readers can mistake locals for fields. Rename them so it is clear which values are local to the merge, with no change in behaviour.

The block runs when `jsonText2` is not null. It deserializes the second record into a dictionary and copies in only the keys that are missing from the first record, so the first record wins on clashes. It then compares that record's "LastUpdateDate" with `_date`, and if the new value is later it updates both `_date` and the merged `_propertyValues`. The trouble is that `_propertyValues2` sits right beside the field `_propertyValues`, and `_modified` sits beside `_date`. Because the names look alike, it is easy to think the second dictionary is state kept between calls. I am dropping the underscore to get `propertyValues2` and `modified`. This matches the same cleanup of leading-underscore locals and unclear names elsewhere in the codebase.

This is a rename only. The fields keep their names, and the merge order, the dynamic comparison and the date update stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should still pass. One worth having, if it is missing, checks that a clashing key keeps the first record's value and that the later LastUpdateDate ends up in both `_date` and the merged dictionary.